When the host runs in live mode, guests on Wi‑Fi should hear whatever the host machine is playing. Today the host's capture produces audio blocks, but nothing turns them into live packets or sends them to guests. Capture start and stop are in place, yet no live stream reaches anyone. The host's audio should reach every Wi‑Fi guest as a steady stream of fixed-size live packets, whatever the capture format is. A positive sync offset on the host should delay the whole stream.

The session manager already has live-capture state: the capture format, an accumulation list and a sequence counter. Stopping capture clears `_liveCaptureFormat` and empties `_liveAccum`. But nothing consumes the capture's data events. The loopback capture delivers the endpoint's own mix format, which may be mono, multichannel, 16-bit or float, at any rate. The live protocol wants interleaved stereo float at `SyncProtocol.LiveSampleRate`, sent in packets of exactly `LiveFramesPerPacket` frames. So each block first goes through `StereoFloatConverter.ToStereoFloat` into a reusable scratch array.

Capture blocks rarely hold a whole number of packets, so I append the converted samples to `_liveAccum` and cut as many full packets as fit. The remainder waits for the next block. I read the list through `CollectionsMarshal.AsSpan`, which needs the InteropServices using. That lets me slice packets without copying, then drop the consumed prefix with a single `RemoveRange`. Each packet gets the next sequence number and the current `NowUnixMs` timestamp. It then passes through `_hostLiveDelayLine.PushAndPop`, which can return null while it is still filling; in that case nothing is sent. Each delayed packet goes over `_hostUdpSender` to every guest whose transport is "wifi" and whose `RemoteIp` is known. A failed send is dropped, so one bad guest does not stop the others.

All of this runs on the capture thread under `_lock`. A block already in flight when capture stops can arrive after the format is cleared, so a null format or a null sender means return early. Tests should pin down several things. A block smaller than a packet sends nothing and carries over. Sequence numbers rise per packet. Non-wifi guests and guests without an IP are skipped. A late block after stop is ignored.